A slot whose target rotation is negative never counts as solved when the item is turned to the matching angle. For example, with a target of -90, a z angle of 270 is rejected. Correctly rotated items should pass the check so the puzzle can be completed.

`IsCorrectState` checks that `ItemInSlot` is `_targetItem` and that its local z Euler angle is within `TARGET_ROTATION_TOLERANCE` of `_targetRotation`. The first test handles positive targets. The second test is meant to catch a negative target that Unity reports as its positive equivalent, but it computes z + (360 - target). For target -90 and z 270 that is 270 + 450, which is never near zero, so the fallback can't pass. The doc comment even documents this failing case. The fix is to compare z against 360 + target, giving 270 - 270 = 0, and to update the comment to say the example now passes.

I keep the two-test form rather than normalizing angles with a modulo, since the first test is fine and only the offset is wrong. A test should pin target -90 with z 270 passing, target 90 with z 90 passing, and an unrelated angle failing. Values near the 0/360 wrap probably still need a look.